Several UI test classes repeat the same block of code to invoice a client through the Facturation menu. This makes the tests noisy and means that a change to how invoicing is driven has to be made in many places. The tests should share one way to do it.

In OptionsTests the invoicing block appears twice. Each copy registers a handler with Sur(Of Facture) that selects "Alpha" in CbClients, clicks BtFacturer and then BtQuitter. It then clicks FacturationToolStripMenuItem on the Principale instance. NoteCTests and BackupTests contain the same copy. The shared Scenario base class already holds helpers such as Encoder and CreerClients, so a protected Facturer(P, Client) belongs there next to them. Each call site then collapses to a single line. I am keeping the register-then-click order inside the helper, because the handler has to be armed before the menu opens the form.

The behaviour must not change. The second invoice in OptionsTests still has to produce Facture\2.fac with the 6,5 VAT lines. In the base constructor I am also resetting Utili to a fresh Utilisateur, because the module keeps user details between tests in a way a new process would not.